The Android UI tests leave two user paths unexercised. The paystub walkthrough unmarks a skipped paystub and then leaves the screen, so moving a paystub to another day is never checked end to end. Nothing checks deleting a reminder from its own screen either. We need coverage for both. After a date change the paystub should show its new date and still keep its original date. A deleted reminder should drop off Billers and be gone on the server after a refresh. The sign-up helper also has to get through the insurance step that now comes up during first run.

Right now the paystub test taps Friday's paystub, unmarks it as skipped and waits until it is unskipped and the update-amount command is showing. Then it settles, goes back to PaydayController and archives the payday. Changing the date is never tried. I'll extend that same session rather than write a new test, because it is already sitting on ViewPaystubController with a known paystub. From there I tap Strings.CommandUpdateDate and choose the day after Friday, formatted with Strings.ChooseDueDateFormat. Then I wait until the screen is ViewPaystubController again and payday.UnpaidPaystubs has an entry on that date. The assertion that matters is that the moved paystub's InitialDate is still Friday. A date change should not rewrite the original date. Matching on Date.Date avoids problems with the time part.

The reminder deletion gets its own test. It goes Home, adds a "Valley Power" reminder for 42.50 and opens it. Then it goes through the gear navigation button, Strings.CommandDeleteReminder and the Strings.DeleteReminderConfirm button. Checking only the screen could pass on a stale list. So after waiting for BillersController without "Valley Power", I force the client to refresh billers from the server with RefreshBillers(true, …) through app.Call. I expect no ServiceError from it, and I assert that no biller with that DisplayName comes back. Both tests end with Assert.Empty(app.Phone.Crashes).

The sign-up helper enters the zip code and taps the last visible child of that field. After that it loops through first-run steps until it reaches HomeScreenController, waiting for either Strings.CommandDoItLater or Home. An insurance prompt probably now shows up right after the zip code, and that loop doesn't handle it. So I call app.NoInsurance() once after the zip tap to decline it before the loop starts. Where that helper lives, and whether it waits for the prompt to appear, still needs a look.

Edge cases: the new date is Friday plus one, a Saturday. The picker has to offer that day in ChooseDueDateFormat. The existing Settle call before Back should stay, because the date change causes another redraw.